Some data-access code carries small redundancies: a needless cast to object on a DBNull.Value argument when adding the @MANAGERID parameter, and locals that are assigned and then returned straight away. They add noise without changing behaviour. The cleanup should keep behaviour identical while making the code easier to read.

The user-insert code adds @MANAGERID with (object)DBNull.Value. The cast is there because the neighbouring parameters use a conditional expression, where createdByID > 0 ? createdByID : (object)DBNull.Value needs a common type for both branches. On a plain argument, DBNull.Value already converts implicitly to object for AddWithValue, so the cast does nothing. I drop the cast only on @MANAGERID and leave it on the conditional lines, where the compiler requires it. The parameter still gets DBNull, so ManagerID stays NULL, as the comment on the new user's defaults says.

While doing this I also fold the "assign a local, then return it" pattern into a direct return in CreateCommand, the WinIdentityInfo builder and the reader-returning query helper. None of these changes alter what is returned or when it runs. The reader helper's comment that the caller owns and must dispose the reader still holds. An insert test that checks ManagerID is NULL is probably enough to pin this down.